When an independent start on the procedural continent is validated without custom realms, the chosen starting settlement is checked by building the whole world from the seed, not against the same settlement list used when realms are customised. The same ids should be accepted in both cases, without that cost.

Today the start-settlement check has three routes. With procedural options present it asks `ProceduralWorld.SettlementIds(p.Realms)`. With none, it compares `scenario.World` against the literal "world.continent" and, on a match, runs `ProceduralWorld.Generate(o.Seed)` just to scan its locations for a non-hideout id. Otherwise it looks the world up in content. So the default continent pays for a full generation, keeps a literal that may drift from the world id constant, and uses a different source of truth than the custom-realm route. The two routes could disagree on which ids count.

I'll merge the procedural cases. When `p` is set or the world is `ProceduralWorld.WorldId`, I check `SettlementIds`, passing `p?.Realms` or else the default realm set. That means making `DefaultSet` internal. Content worlds keep the `ContainsKey` guard and the same hideout exclusion. The ids probably don't depend on the seed. Tests should pin down that the default continent with no realm options accepts a default-realm town or village, and rejects an unknown id and a hideout. A content-world start should behave as before.